The 4.7 window opened from the "history versions" menu does nothing today. Its button and menu handlers are empty, so choosing a database, generating code, writing the XML mapping file or switching the comment header has no effect. That window should work like the 4.8 window, producing output stamped as version 4.7 through the 4.7 language helper. It also needs test coverage like the 4.8 window has: generation for SQLite and MySQL, a C# entity without ORMap that compiles, partial table selection, and the mapping and default-value files. The tests should reuse the existing database fixture instead of copying it.

I'm wiring up EntitysCodeGenerate4_7 so it hands work to the shared code and LanguageCodeHelper4_7. That window needs tests, and the setup they need already lives in the generation test class. NewWindow builds a fresh EntitysCodeGenerate4_8. It points p_s_ECG_CurrentDirectory at the base directory and fills cmbDbType, txtDbConnect and the output directory with its mapping and initial-value files. Output reads a generated file from the temp "out" folder. The mcs compile check is written inline inside the no-ORMap test. All of this is private and tied to the 4.8 type, so a second test class can't use it.

The 4.7 form has controls with the same names as 4.8. So I'll pull the body of NewWindow out into a generic Prepare<T>(T form, int dbType) where T : Form. NewWindow keeps its meaning by calling Prepare on a new 4.8 instance. FormDriver.Get already takes any Form, so nothing inside the body needs to know the concrete type.

The static current-directory field still sits on EntitysCodeGenerate4_8. That should be fine, because the 4.7 generate path calls EntitysCodeGenerate4_8.GenerateCode and probably reads that field too. I still need to confirm that. I'll also make Output and the database-type constants internal, so the new test class can write GenerateTests.SQLite in InlineData attributes. The alternative is copying the fixture into the new class. I'm rejecting that because the temp directory, SQLite file and connection strings would drift apart.

I'll pull the compile step out into AssertCompiles(string file). The 4.7 no-ORMap test can then make the same claim as 4.8: a generated C# entity without BaseEntity builds with mcs against the framework alone. The helper keeps the existing behaviour. It writes entity.dll into the fixture directory and fails with the compiler's stdout as the message. Two tests use the same entity.dll name, but each fixture instance has its own GUID directory, so they can't collide.

The new test class will create a GenerateTests instance as its fixture and dispose it. It opens 4.7 through the main window's menu handler, the way a user would. It swaps ECGFormHelper.ShowMessage and OpenTarget to capture messages and opened targets. Those are static hooks, so both MainWindowTests and the new class must restore the originals on Dispose. If they don't, later tests would see a captured list instead of real message boxes. The tests should check these points:
- SQLite and MySQL each report two entity files.
- The header reads "(EntitysCodeGenerate 4.7)".
- ecg_log gets its Save override.
- BaseEntity is written under the config folder.
- Partial selection writes only ecg_log.cs.
- The mapping and default-value files are written and opened.